The launch dialog code, and a couple of related screen-size and staging scripts, carry noise that makes them harder to read: explicit float casts that the compiler already applies, and a local named with a stray numeric suffix in the Load Game handler. I want these tidied so the intent reads plainly. Nothing a player sees should change, including where the dialog lands on odd-width screens.

In the setup of GameLaunchViewRenderer, dialogPosX and dialogPosY are built by wrapping Screen.width / 2 and Screen.height / 2 in a float cast before subtracting half the dialog size. That cast does nothing useful. The division has already happened in integers by then, and subtracting dialogWidth / 2f promotes the result to float anyway. Dropping the cast keeps the integer halving the comment describes, so a 1281-wide screen still gets 640 - 350 = 290. The same reasoning covers the identical lines in GUIStaging. In ScreenSizeChanged, the float cast around the sum of squares is redundant for Mathf.Sqrt in the same way: the int result converts to float either way. Any overflow risk in the multiplication is unchanged, because the cast sat outside it.

The Load Game branch names its GameStatisticsModel local instance2, although nothing called instance appears next to it in that block. Renaming it to instance reads better. I still need to confirm that no other local named instance exists elsewhere in that method, because that would make the rename fail to compile. The calls keep the same order: Load, LoadHiScore, then Initialise only when HiScore is zero, then Save. A test only needs to confirm that the dialog rectangle is the same for odd and even screen sizes and that the load path behaves as before.